Merging a nested MessagePack object into a target today fails in two ways. When the target's nested value is null, the newly merged object is dropped and never stored on the parent. Nested struct properties also go through the by-reference merge, even though they should simply be compared whole. Nested merges should update the target and report correct changes.

MergeIntoAndDiffGeneric builds a fresh argument array, calls the generic merge through reflection and discards the array. Reflection puts a ref parameter's final value back into that array, not into the caller's variable. So whatever the generic merge assigns to tRef is lost, including a newly created instance when docValue started as null. I'll keep the array in a local, copy args[1] back into tRef after Invoke, then return the change. The parent can then store the updated docValue. I still need to check that it actually does this right after the call.

The nested-object branch also takes its type from (objValue ?? docValue).GetType(). That picks a runtime subtype rather than the declared one, and it would throw if both were null. I'll use field.PropertyType instead. I'll also skip this branch when the property type is a value type, so structs fall through to the whole-value comparison further down. Tests should cover three cases: a null nested target gaining a populated instance, a nested struct reported as a single whole-value change, and a declared-type nested object being merged correctly.